The designer field declarations of FRMECCRDB still type their controls with the SOLNONEX-prefixed classes: bar items, grid column, panels, memo boxes, splitters, text boxes, labels, group boxes, button and check box. Other forms such as FRMVEBOLL_T, FRMCSGRA1 and FRMORGSOR_T are moving to the NTS-prefixed control classes. This form should follow, so the project refers to one family of control types. Every field must keep its name, its Public visibility and its WithEvents behaviour, so that event handlers and outside code that reads or replaces these controls keep working.

FRMECCRDB's partial class declares about forty controls as Public WithEvents fields. Each one is typed with a SOLNONEX-prefixed class. Among them are tlbCrea, tlbElimina, tlbStrumenti and tlbAggiornaDBTransito as bar items, xx_descr as a grid column, edScript and edError as memo boxes, the two splitters, the bus login text boxes and labels, the legend color and description label pairs, cmdDisconetti, ckSoloArticoliVisibiliDaECommerce and a set of panels and group boxes. The doc comments explain the contract. Because the fields are WithEvents, any Handles clause binds to whatever instance a field holds. Assigning a new control moves the handlers from the old instance to the new one.

The need is consistency. The forms I am working through are switching their control types to the NTS-prefixed classes. This form still names the SOLNONEX ones, so it diverges from the rest. The fix is to retype each field to its NTS counterpart, class for class: SOLNONEXLabel to NTSLabel, SOLNONEXPanel to NTSPanel, SOLNONEXBarButtonItem to NTSBarButtonItem, SOLNONEXBarSubItem to NTSBarSubItem, and so on. Field names, the Public modifier and WithEvents stay exactly as they are. Code outside the form that reads or assigns these fields therefore keeps compiling, as long as it does not depend on the old type itself. That still needs a look.

I could leave the declarations alone and add type aliases or thin subclasses that map the old names onto the new ones. That would hide the mismatch and leave two names for the same control in circulation. I would rather edit the declarations directly, as the other forms are doing. Here the types are unqualified, unlike FRMCSGRA1, which uses the SytaVan namespace prefix. So I need to confirm that the file's imports resolve the NTS names without ambiguity.

Retyping the fields is not enough on its own. The designer code that instantiates these controls, probably InitializeComponent in this partial class, has to create NTS instances as well. Otherwise the assignments will not type-check against the new field types. I also need to check every Handles clause and every event or property used on these fields. The signatures must line up with the NTS classes, for example the ItemClick-style handlers on the bar items and the column events on xx_descr. Any code in the rest of the form or in other modules that casts to or declares a SOLNONEX type for these controls needs the same treatment.

The edge cases follow from the WithEvents contract. Replacing a control at run time must still detach handlers from the old instance and attach them to the new one. That holds only if the replacement is of the new type or derives from it, so callers that build their own controls to swap in need checking too. The legend Color/Descr label pairs must keep both halves of each pair typed the same way, so code that treats them together stays valid.

A test should pin down a few things. The form builds, and it opens in both the designer and at run time. Each toolbar action, tlbCrea, tlbElimina, tlbAggiornaDBTransito, tlbSelezionaViste and tlbDeselViste, still reaches its handler. The connect/disconnect button and the check box still raise their events. Swapping one of the public controls for a fresh instance should show the handler firing on the new control and no longer on the old one.